When I copy timeline objects and paste them, or save a stage and open it again, some settings are lost. The stage file already stores preload, the web zoom factor, automatic telop wait, still-telop playing duration, the text left/top position and the player Param entries. None of these come back on load, and a pasted copy can only carry the fields the content object knows about. I want every value the stage saves to survive a save/reload and a copy/paste unchanged. Otherwise telop and web content quietly drift back to defaults and have to be set up again by hand.

Today ContentObject holds every per-content field itself: uri, screenID, mediaType, the transition types and times, showTime, the offsets, detectPlaying, playingDirection and the telop styling fields. Its constructor sets the defaults, including the noted mismatch where the constructor uses wait 16 and showTime 10 while MoveToNext uses 17 and 5 for missing attributes. MoveToNext reads attributes into this one object, which is reused from element to element. That is why a missing direction is reset to Undefined rather than carried over. The class has no fields at all for waitAuto, preload, zoomFactor, playingDuration, left, top or the Param children, so whatever SaveStage writes for them is simply dropped on load.

Copy/paste needs a value I can put on the clipboard, which means a [Serializable] type. ContentObject is the wrong candidate because it also carries the XPathNavigator and other stage-reading state. TimeLineObject is also wrong, since it carries UI state such as selected and, soon, a CalculatedDuration cache. So I move the saved values into a new serializable base class along with the constructor defaults, and ContentObject derives from it. That keeps fileName and the XML-reading members on ContentObject. I also add a ContentObject constructor that takes a base instance and copies it through a CopyBaseTo helper, so pasted values go through the same path the loader builds.

Loading then reads the rest of what SaveStage writes. Preload and WaitAuto are true only when the attribute equals "true", compared case-insensitively. ZoomFactor defaults to 1.0 when absent, playingDuration to 0.0, and left and top to 0. Because the object is reused, each of these has to be assigned on every element, including the defaults. Otherwise a previous object's zoom or position would leak into the next one, which is the same trap the playingDirection reset already avoids. Parameters start as null and are only created when a Param child actually exists. I walk the children with a clone of the navigator so the main cursor that MoveToNext advances does not move. The numeric parses use double.Parse and int.Parse with the current culture, which probably matches how SaveStage formats them, but I should confirm that.

On the timeline side, TimeLineObject gets the matching fields, with zoomFactor initialised to 1.0. It also gets a GetContentObject method that maps fileName to uri and copies every saved value. Parameters are copied into a new MediaParameters so a pasted object never shares a parameter list with its source. The existing clone path needs the same new fields plus CalculatedDuration, copied the same way. I still need to check that MediaParameters and Parameter are themselves serializable, or the clipboard write fails. I also need to check that SaveStage really writes these attribute names with this exact casing: "Preload", "ZoomFactor", "WaitAuto", but lower-case "playingDuration", "left" and "top".

The editor code that builds timeline objects from a ContentObject also has to start copying the new fields. That code needs a look wherever it lives.

Tests should save a stage containing a telop and a web object with non-default preload, zoom, waitAuto, playingDuration, position and parameters, then reload it and compare the values. They should include a case where an element lacking these attributes follows one that has them, to confirm the values reset to defaults. A copy/paste test should confirm that pasted objects keep the same values and get a separate parameter list.